The gamma editor's change-notification handler tests the broadcast change table for bare numbers, 11150 for a user-gamma selection change and 11161 for auto-send. Nothing ties these numbers to the item types they stand for, so a reader cannot tell what they mean and a renumbering would break them silently. The checks should refer to the named broadcast item types and behave exactly as they do now.

The handler first throws ArgumentNullException if changedItemsTable is null. It then checks Contains(11150) to refetch UserGammaName through CfeWrapper.GetCurUserGammaName_Method before the redraw. Later, for a GammaFileV3 curve, it checks Contains(11161) to decide whether to call AutoSendGammaToCamera. Only the comments explain these numbers. The broadcast side probably defines them in BroadCastChangedItemType as UserGammaProperty and AUTOSEND. If that enum is ever renumbered, these literals would stop matching and nobody would notice. I'll replace each literal with the enum member cast to int. The table is a Hashtable keyed by boxed ints, so a key boxed as the enum type would not match an int key. The cast keeps the lookup behaving as before. I'll also reword the comments to name the members rather than the numbers.

The same literals appear in other handlers. The GammaFiler user-gamma list uses 11150 for both Contains and the indexer. The MLutFiler views use 11180, which maps to MLUTGROUPPROPERTY. Those files get the same treatment, and one of them has to fully qualify Sony.CamEditor.GUI.UIStudio.BroadCastChangedItemType, probably because that namespace isn't imported there. I still need to confirm the enum values really are 11150, 11161 and 11180, since the change depends on that. A test should send a table with each key and check two things: the name refresh and auto-send fire as before, and a table without a key does not trigger them.